The assign control throws a null reference error when the user confirms without first picking an employee with the search button. The grid's employee name cells are filled from a session value that may be missing. Confirming without a selection should not crash. The cached employee-name lookup used by grid rows also needs to stay correct and not look up the same employee again.

When the user confirms, the handler reads `Session["EmployeeExtend"]` with an `as` cast. It then loops over `gvCustomer.Rows` and writes `employee.Name` into cell 4 and into `ViewState["one"]`. If nothing was picked, `employee` is null and the first row throws. The simplest guard is to put the null check into the loop condition, so with no employee the loop body never runs. I could wrap the block in an if, or show a message to the user. But the current comment only says the value is expected to be set, and skipping the fill matches what happens with an empty grid.

The name lookup helper reads `EmployeeInfo` several times: once for the null check, then again for the ID compare and for `.Name`. If that property goes through state storage, each read is another fetch and cast. I'll read it once into a local. I'll refetch when it is null or the ID differs, then store it back. A test should confirm with no session employee and expect no exception and unchanged cells. It should also check that repeated rows for one employee reuse the cached lookup.